When the `BypassRestrictionsOnUsers` setting has no row for the updating user, the save is treated as if the user may bypass restrictions, so the regional salesman and manager check is skipped. The check should only be skipped when a matching setting actually exists.

Right now the code asks `DTO.Config` for the user's `BypassRestrictionsOnUsers` row and only runs the `viw_SalesmenData` lookup when `drConfig == null`. `DTO.Config` probably returns an empty list rather than null when nothing matches. In that case the null test fails, and the update goes through as if a bypass row existed. The fix is to treat "no rows" the same as null: enter the restriction branch when `drConfig` is null or its `Count` is zero.

I could instead make `DTO.Config` return null when the result is empty. But its other callers likely iterate the list and would then need null handling. So I'd rather fix this call site and apply the same emptiness check everywhere the result is used as a presence flag. That covers both shapes: the "null means restrict" tests need `|| Count == 0`, and the "not null means bypass" tests need `&& Count > 0`. Many other models follow this pattern and need the same edit. A test should pin three cases: no config row runs the salesman check; a present row skips it; a null result still runs it.